Deleting a product's measurement unit fails on Mono. The data context is disposed inside the transaction scope, which closes its enlisted connection there, and Mono's SqlClient then disposes the transaction before the scope commits. The usage check, the conversion cleanup and the removal must still commit together or roll back together.

Today the delete method on MeasurementUnitOfProduct opens a ReadCommitted scope through QuasazoTransactionManager.BeginTransaction. Inside the try, it creates `bank` from DB.DataBase with a using declaration. Because that declaration sits inside the try, `bank` is disposed when the try block ends, before the scope's own using disposal completes the transaction. On Mono's SqlClient, closing a connection that is enlisted in the scope's transaction while still inside the scope disposes that transaction, so the commit cannot go through.

The fix is to move the using declaration for `bank` above the scope's declaration. Using declarations are disposed in reverse order, so the scope completes and commits first and the connection closes afterwards. I prefer this over opening and closing the connection by hand, because it keeps the single `bank` that SingleOrDefault and the later steps already share. A comment should explain the ordering so nobody moves it back. Other services that declare their context inside a scope probably need the same treatment and are worth a look. A test should delete an unused unit and confirm that the row and its conversions are gone. It should also try a unit in use and confirm that nothing changes.